Tests leak the user's Aviation settings into the tests that run after them. The production database, the specification database and the stored AeroPDWorkspace property are process-wide. Today only a couple of test classes reset some of them, by hand and unevenly. Every test should start with none of these settings left over, so that a command gate's enabled state reflects only that test's own setup.

The CloseFormsAfterTestAttribute currently only disposes forms left in Application.OpenForms after each test. Resetting the Aviation settings happens per class through IDisposable. AnnotationCommandJobTests clears both AeroReferenceUtilities.AeronauticalPDWorkspace and AeronauticalEngineProperties.CurrentTransSpecWorkspace. HiderJobTests clears only the production workspace. Any other class that sets these leaks them. Nothing clears the "AeroPDWorkspace" value stored under "PLTS AERO PROPERTIES" through PropertyManagerClass, so a later test's gate can probably still find a production database. That makes the outcome depend on test order.

I'll put all three resets into the After of the attribute that already runs after every test. That beats adding Dispose to more classes and getting the set wrong again. Then I'll delete the two Dispose methods and the IDisposable on those classes. I still need to check that DeleteProperty does no harm when the property is absent, and whether those files still need their using directives. A test should enable a command by setting a production database, and the next test should find that command's gate closed.